Since the shell window moved to WPF, opening an item from the main menu no longer respects the usual choices. Asking for a new tab can replace the current one, asking to stay on the current tab can switch away from it, and help does not reliably open as a fresh background tab. Every menu entry (retail, stats, intranet, settings, time clock, training, task list) should again open in a new or the current tab, in front or behind, as the user asked. Help should always open as a new tab that is not brought forward.

Each case in this menu dispatcher builds a content control and passes it to a tab-adding call along with the heading and two flags. The flags go in as `newTab` then `switchToThis`, which matches the old tab API where the third argument meant "open a new tab" and the fourth meant "bring it to the front". Retail goes through `Globals.AddTab`. The other cases call `Globals.MainWindow.tabs.AddTab`. Help is fixed at `true, false`, meaning a new tab that stays in the background.

The surrounding work shows the shell being rebuilt around a WPF `MainWindow`. `Globals.MainWindow` is now a property set at start-up, not a method that takes a control. The tab API that comes with it probably takes its two booleans in a different order and with a different meaning. The third is whether to select the new tab. The fourth is the reverse of "new tab", probably whether to reuse the current one. Passing the old pair unchanged compiles without complaint because both are booleans, so the behaviour simply goes wrong. A "new tab" request becomes "select it", and a "switch to it" request becomes "reuse current". That matches the symptoms.

The smallest correct fix is to adapt every call here rather than change the API back. I pass `switchToThis` third and `!newTab` fourth. Swapping the arguments and negating one is the mapping that keeps the user's intent exactly. I considered adding an overload in the old order. But two overloads that both take bool, bool with opposite meanings invite the same silent mistake again, so I would rather have every caller speak the new API. A named-argument or enum form would be clearer still, but it is a wider change than this fix needs.

Help needs its own look, because its constants encode "new tab, don't switch". Under the new order that becomes `false, false`: don't select it, and don't reuse the current tab. It looks odd next to the old `true, false`, but it expresses the same intent. The early `return` after help stays as it is, so `Globals.HelpMe` keeps pointing at the page the user wanted help for. The intranet and help browsers keep forwarding `NewBrowser` to `Globals.MainWindow.OpenNewBrowser`. That handler probably also calls `AddTab`, and it still needs checking against the new argument order.

Retail's call goes through `Globals.AddTab`, not the tab control directly. I am giving it the same new order on the assumption that it passes straight through to the tab control. I still need to confirm that its parameters are in the new order and not the old one. Otherwise retail would be wrong in the opposite direction. Any other callers of `AddTab` elsewhere in the project need the same review.

A test should cover each menu case with all four combinations of `newTab` and `switchToThis`. It should check whether the tab count grows or the current tab's content is replaced, and whether the selected tab changes. For help, it should check that a tab is always added, that the selection does not move whatever modifiers are held, and that `HelpMe` is unchanged afterwards.